Call cannot reach a private handler declared on a base class, such as a card's OnPress inherited from a button-listener base, so it throws "no method … taking N arguments". Scripted presses need these handlers to be reachable by name like any other method.

Call splits the target on dots and walks to the owner object. It then asks owner.GetType().GetMethods(Members) for the first method with the matching name and argument count. Reflection never returns private members of base types through a derived type, whatever Members holds. So an OnPress that is private on a base class, like the one on the colour-group listener, is invisible, and Call throws the ArgumentException. Making those handlers protected would touch every component and change their visibility just to suit a tool.

Instead I walk owner.GetType() up through BaseType. At each level I query Members plus DeclaredOnly and stop at the first level with a name-and-arity match. That keeps the existing selection rule. As a side effect, a method on the most derived type wins over a same-named one lower down, which makes hiding predictable. If nothing matches at any level, the same ArgumentException and message remain. A test should invoke a private one-argument OnPress on a base class through a derived instance, and confirm that a missing name or wrong arity still throws.